The status label in this configuration form sits in the top header row at x=120, y=8. Long status messages there can run off the form or collide with nearby controls. Status text should show in full and readably, wrapping if it needs to, somewhere out of the way of the script boxes. A sibling form has the same problem.

Right now lblStatus is created through AddLabel at (120, 8), up in the header. Because AddLabel probably returns an auto-sizing label, a long message just gets wider on one line and nothing stops it overlapping other controls or running past the 330-pixel client width. The script TextBoxes start at y=40 and each row is 60 pixels tall, so the space below the last one is the natural spot. I'll move the label to (8, 335), turn off AutoSize, and give it a fixed 315×30 box so the text wraps inside the form. The ClientSize height has to grow from 345 to 380 so the label isn't clipped.

I'd rather use a fixed-size wrapping label than make the whole form wider, because a wider form still breaks on a long enough message. The other configuration form gets the same treatment: its label stays at (5, 180) but becomes 350×56 without AutoSize, and that form grows to 245 high. A quick check should confirm that a multi-line status message wraps, stays fully visible, and doesn't cover the last script box.